The order job lines cannot show the state the equipment was in when the order was taken, so screens listing jobs lose that check. The grouped job views also have no per-job value that tells them whether the job is voided.

Today orden_trabajo passes order data through to its rows, as vOrdenFechaHora does with Orden.fecha_hora. Nothing exposes the equipment state. Orden is getting vEquipoEstado, which returns either the state tied to the order or the equipment's last state up to the order's day. When there is neither, it returns a blank equipo_estado whose id is 0. So the job line only has to format it: an empty string when the id is 0, otherwise the short date and the observaciones, trimmed so an empty note does not leave a trailing space.

For the grouped views I add a small marker object. When vAnulado is true, its ant points back to the marker itself; otherwise ant is Nothing. The = and <> operators compare by reference, so a check of ant against the marker is true only for voided jobs. Each read builds a new marker, so two reads are never equal. That is fine, because only the self-reference carries meaning. The property's long name is unclear to me. The grouped screens probably read it by that name, which needs a look. Tests should pin down three things: the empty string when there is no state, the date-plus-note text otherwise, and ant being the marker itself exactly when the job is voided.